The test browser falls short of a real browser in two ways. It sends no Referer, and it drops form values containing '>', such as the editor's HTML in content1. So the admin edit tests pass content1 back by hand, and the error-page test builds its own HttpClient. The browser should do both itself, so these tests read as plain user steps.

Right now Get calls http.GetAsync, PostBack calls http.PostAsync, and both hand the response to Read. No Referer header goes out. ErrorInfo.aspx's 返回 button redirects to the referring page, so that test builds its own HttpClient with redirects turned off, sets Referrer by hand, scrapes hidden inputs with a regex and checks Location. The diary and software edit tests copy Val(b.Html, "content1") into the postback because the browser's own field collection does not carry a value with '>' in it. Without that copy, "<p>今天</p>" would be lost when saving.

I'll send every request through one Send method that takes an HttpRequestMessage and sets Referrer to the current Url, the way a browser sends the page it is on. Then it reads the response as Read does now. The browser's field collection also has to keep textarea text with '>' so the edit tests can post just the changed name. On the very first request Url is probably still null, which should simply leave the header off; I should confirm that. The tests should pin down that saving after an edit keeps the body as "<p>今天</p>" in the database, and that the error page's back button lands on /Soft.aspx after visiting it first.